The map page that draws a tour, its sound zones and its free points, and the code that fetches and lists tours, has collected a lot of clutter. There are local copies of lists that are only read once, casts the compiler already handles, icons stored in throwaway variables, and values computed and never used. This makes the drawing and playback logic hard to follow and review. Please tidy it so the code states only what it does. Behaviour must not change: the same pins, lines, circles, icons and volume levels should appear, and the same requests should be sent.

In the map setup, when `withRoute` is set, the code copies `routePoints` into a local `aPoints` and then uses only the copy. It sizes `poiPins` from it, parses each latitude and longitude with the invariant culture, calls `addPin`, adds positions to a gray polyline, and adds that polyline only when there is more than one point. The sound zones and free points follow the same pattern with `mySfx` and `fp`. These aliases point at the same list objects, so they add nothing and only make the reader wonder whether a snapshot is intended. I'll use `routePoints`, `sfxPoints` and `freePoints` directly. Since nothing reassigns those fields between the copy and the loop, the iteration stays the same.

The numeric casts are noise too. `StrokeWidth` on the polylines and circles takes a float, and an integer literal converts to it implicitly, so `(float)2` can become `2` on every polyline and `(float)1` can become `1` on the circles. In the volume formula the numerator is already a double after casting `aRadius`, so the second `(double)` on the divisor can go and the result stays a double. The worked example in the comment, radius 50 and distance 20 giving 0.6, still holds. The free-point icon is declared as null, then assigned, then copied to the pin. In the finish routine each `iconP` is built with a fully qualified factory name and used once. I'll assign `BitmapDescriptorFactory.FromBundle(...)` straight to `Icon`. The file names, the `placeTypeId == 4` branch and the `Tag` string stay as they are.

There is one removal I have to think about carefully. The finish routine reads `var aPoiX = routePoints[counter];` and never uses it. Dropping it is not quite free, because an indexer read can throw when `counter` is out of range, and removing it removes that possible throw. Before I delete it, I need to check how `counter` relates to `routePoints.Count` when the route finishes. Probably it stays in range and nothing depends on the exception, but I want to confirm that rather than assume it.

The same kind of dead weight appears in the files that fetch and list tours, so I'll clean those at the same time. The tour view reads `MyGlobals.mainFileUrl` into an unused `lock_`. It builds a JSON `StringContent` that never gets sent, because the post passes null. It declares `url` as an empty string and then overwrites it, and it calls `ToString()` on a string. The route list casts `list.tours` and `list.routes` to the types they already have and adds `?? ""` after `int.ToString()`, which never returns null. The pin helper computes an assembly through reflection that nothing uses and has an empty `if` branch, which I'll reduce to `MyMap != null`. The exhibit page keeps hard-coded example image lists that nothing reads. It also has `startSound2Async`, which I'll rename to `startSoundAsync`, dropping its `sndFile` copy and updating the comment that names it. I still need to look for any other caller of the old name in the project.

Dropping these also lets me remove the `System.Text` and `System.Reflection` usings in those files. I'll keep every request, URL and navigation call in the same order, and I'll leave the `MyGlobals.live` handling and the carousel placeholder items alone.

There is little new logic to test, so the check is about keeping things as they are. For a route of one and several points, the page should end up with the same number of pins and the same polyline, which is absent for a single point. Each sound zone should get one gray circle with the right radius. The volume should be 0.6 at distance 20 with radius 50. After finishing, the via points should show the gray via icon and the others should show numbered gray icons. A build should confirm that the renamed sound method has no remaining callers under the old name.